The code that turns a numeric IP value into dotted text casts `uIP` to `uint` before every mask. If `uIP` is already a `uint`, each of these casts is redundant. They clutter the conversion and make a reader wonder whether a sign or width change is meant. Remove them so each octet's extraction reads plainly. The result must not change: the same four octets, in the same order, separated by dots.

In both places where `uIP` becomes a dotted string, each octet is taken by ANDing a hex mask (0xFF, 0xFF00, 0xFF0000, 0xFF000000) with `(uint)uIP`, shifting right by 0, 8, 16 or 24, and appending the number to a StringBuilder. The casts are probably left over from when `uIP` had a different type, or were added defensively. Now they are noise, and analyzers may flag them as redundant. I'm assuming `uIP` is declared as `uint` in both methods. I still need to confirm that at both declarations. If either one is `int` or `long`, dropping the cast would change the arithmetic or stop it compiling, and then the cast should stay there.

With `uIP` as `uint`, every mask literal fits in `uint`, so each `&` is plain `uint` arithmetic. The assignment to `file3` needs no conversion, and the unsigned right shift behaves as before. The 0xFF000000 case matters most, because that literal is `uint` and the top byte stays unsigned. I'm only deleting the casts and leaving the builder logic alone. Folding the two copies into one helper would be tidier, but that is a separate change. A test should convert a value whose high byte is at least 0x80, such as 0xC0A80001, and check the octet order, with 0 and 0xFFFFFFFF as boundary cases.